The UI manager identifies each game (Baduk, Poker, Matgo, Stand) by bare numbers such as 0, 1, 2 and 3, scattered across startup, login, scene loading, lobby windows and room-list bookkeeping. The `Game_Type` enum already names these games, but the code does not use it for these values, so a reader has to remember which number means which game, and a mistake in one place could make a room or scene resolve to the wrong game. The wanted result is that every game-id assignment and comparison in this class reads as the named game, with no change in behaviour.

Right now the class keeps two representations of the same fact. `game_idEnum` is a `Game_Type` chosen in the inspector, and `game_id` is a byte that the Awake-time branch and `Restore_GameIDOrigin` fill with literal 0, 1, 2 or 3 depending on that enum. Everything downstream then tests the byte against literals: `game_id == 1` hides the Baduk background for Poker, `== 3` picks the Stand BGM, the channel-info request and the "Scene/Stand_" prefix, and `Get_RoomListRoom` plus the room-removal handler build and strip "_Baduk", "_Stand" or "_Poker" suffixes from 0, 3 and 1. The skip-lobby test path also sends `req.game_id = 3`.

The problem is readability and drift. Nothing ties the literal 3 to Stand except the parallel branches in Awake and `Restore_GameIDOrigin`, and the comment near scene loading has to explain "game_id 3" in words. If someone edits one branch and not its twin, say the suffix builder in `Get_RoomListRoom` and the matching `Remove` calls, keys stop matching and rooms leak in `room_listDic`. Using the enum's name at every site makes each check self-describing and makes both sides of such pairs visibly refer to the same game.

I could instead make `game_id` itself a `Game_Type`, or drop it and read `game_idEnum` everywhere. That is a larger change: `game_id` is compared against protocol fields like `save_ENTER_ROOM_RES.game_id` and `proto.game_id`, and written into `CREATE_ROOM_REQ.game_id`, which are bytes on the wire. Keeping the byte field and casting the enum where it meets a number preserves every type signature and message layout. So I assign with `(byte)Game_Type.X` and compare with `(int)Game_Type.X`; a byte compared against an int promotes cleanly, so the comparisons behave as before.

The whole refactor is only a no-op if the enum's underlying values are exactly Baduk 0, Poker 1, Matgo 2, Stand 3. The existing Awake branch strongly suggests that mapping, but I still need to open the `Game_Type` declaration and confirm there are no explicit values or reordering; if the mapping differed, these casts would silently send different ids to the server. I'm deliberately not touching control flow: `Restore_GameIDOrigin` still starts from Stand and then overrides for the other three, and `Get_RoomListRoom` keeps exactly the branches it has today, so any gap in those branches is unchanged by this work and would be a separate fix.

Nothing outside this class needs to change, since no signature or field type moves. I'll still search for other places that compare game ids to bare numbers, because consistency across the project would be nice, but that belongs in follow-up work rather than here.

For testing, the key check is that behaviour is identical. A simple assertion that `(byte)Game_Type.Baduk == 0`, Poker 1, Matgo 2 and Stand 3 pins the assumption the refactor rests on. Beyond that, running each configured game through startup should show the same background hiding for Poker, the Stand BGM and channel request for Stand, the right "Stand_" or "BP_" scene prefix, and room-list adds and removes that keep `room_listDic` in step for Baduk, Poker and Stand rooms.